The class stats panel's accuracy circle always looks full, or wrong, while the percentage text next to it reads correctly. The circle fill should match the accuracy shown in the text, so players can see at a glance how accurate each class is.

In setAccuracyPercentage, the same accuracyP value drives both the text and the fill. The text rounds it and appends "%", which is right because accuracy arrives as a 0..100 percentage, probably the mean of the matches' accuracy. The fill, though, assigns that value straight to accuracyCircleFill[classIndex].fillAmount. Unity clamps fillAmount to 0..1, so any accuracy of 1% or more shows as a full circle. The existing comment even says this, which points at the mismatch.

I could rescale at the caller and multiply the text by 100 as wins appear to do. But accuracy is already a percentage at its source, so the least disruptive fix is to leave the text as it is and divide by 100 only for the fill. I'll update the comment to say this. A test should check that 50 shows "50%" with fill 0.5, that 0 gives an empty fill, and that 100 gives a full fill.